The example program that prints an invoice through the plug-in fakes the host's application path. It does this by appending "/" to the base directory, which already ends with a separator. The result is a path with a doubled or mixed trailing separator. The fake application path should match the base directory exactly, so paths derived from it resolve the way they would under the real host.

Right now PrintInvoice reads AppDomain.CurrentDomain.BaseDirectory into a local appFolder. It sets ".appVPath" to "/" and sets ".appPath" to appFolder followed by "/". On Windows, BaseDirectory normally already ends with a backslash, so the value ends up as something like "...\bin\/". Anything that builds physical paths from the application path can then get a stray separator. That probably includes the HttpContext created for "Print/Invoice.aspx" and any MapPath-style lookups the plug-in makes. The fix is to store BaseDirectory as it is and drop the local, which has no other use.

I could instead trim and re-append a separator, but BaseDirectory already gives the form the host uses, so passing it through is simpler. Whether a missing trailing separator ever comes up is the edge case to keep in mind, but I don't expect it in this setup. A check should confirm that ".appPath" equals BaseDirectory exactly and that the invoice page path resolves to a file inside the program's folder.